The live-object dump at the end of a run formats positions and material colors using the machine's current culture. On a machine set to a locale with a comma decimal separator, values come out like "(1,5,2,25,0)". That makes the dump ambiguous and impossible to compare or parse reliably across machines. Positions and colors should always print with a dot as the decimal separator, whatever the locale.

The dump routine builds each object's line with a StringBuilder. It calls AppendFormat with the patterns " pos=({0:0.##},...)" and " color=({0:0.##},...)". These overloads take no provider, so they use the current thread culture. In locales such as German or French, a float prints with a comma. The comma-separated tuple then becomes unreadable, because you can't tell where one component ends and the next begins. The fix is to pass CultureInfo.InvariantCulture to both float-formatting AppendFormat calls and import System.Globalization. An alternative is to set the thread's CurrentCulture to invariant once at startup. That would be broader than needed and could change formatting elsewhere in the program, so I'd rather pin down only the output that has to be stable.

The tex= line formats only the name and the integer width and height. I leave it unchanged, since integers without group separators don't vary here. Other places in the project that print floats probably need the same check. A test should run the dump under a comma-decimal culture such as de-DE and assert that pos and color use dots, for example "pos=(1.5,2.25,0)".